The test for a new holder accepting or rejecting a reassignment seeds ten extra pending reassignments with its own hand-written insert into asignacion. That duplicates the existing reassignment helper and uses a different comment. Test setup should come from one place, so the helper needs to be able to create several pending reassignments at once, and the test should use it.

Right now `Reassignment(idPrestamo)` inserts one pending row into asignacion from user 1 to user 2, with estado '1' and comment 'Para revision', and returns the new idasignacion. `NewHolderAcceptsOrRejectsAReassignment` needs ten such rows as background noise, probably so the grid pages and the paging round-trip in `Check` is exercised. To get them it repeats the insert by hand as a select over `generate_series(1, 10)`, with comment 'Otra'. That repetition is the thing to remove.

I'll give `Reassignment` an optional `count` that defaults to 1 and switch its single-row values clause to a select over `generate_series(1, {count})`. Existing callers keep the same behavior, because with a count of 1 the insert still adds exactly one row. With a larger count, `returning` gives one id per row and `Scalar` probably takes just the first. That is fine, because the bulk call in the test throws the result away. The filler rows' comment becomes 'Para revision' instead of 'Otra'. I should check that no assertion tells rows apart by their comment. The test should still see the one specific reassignment it accepts or rejects among the ten others, and it should still pass for both button cases.